The titan assault test opens the galaxy map without checking it. Now that the resource base sits at area 1's star 6, that test should also confirm the base keeps its own star there, still an "event1" star, beside the titan's star.

At the moment the titan assault test calls GalaxyMapTests.openMap() only to get the map open before openTitanMap, and it ignores the GalaxySystem that comes back. The galaxy map tests now expect the resource base at area 1's star 6, not star 0, and the advanced tutorial's galaxy navigation lesson now points there too. Nothing in the titan scenario checks that the base's star survives once an alliance titan is on the map. If the titan's star took that slot, the titan flow could still pass while the base went missing.

I'll keep the existing openMap() call and use what it returns. I'll fetch findStarGameObject(1, 6), take its GalaxyStar component and assert that its type is "event1". Doing this inside this scenario, and not in a separate test, checks the two stars while both exist. The index must stay the same as the one GalaxyMapTests uses, or the two tests will drift apart. The rest of the titan checks stay as they are.